The loop that reads system grade definitions from pipe-delimited lines uses unclear local names such as `input`, `preSysWeights`, `componentStuff` and `comp2`. That makes the parsing hard to follow and review. Please tidy the naming so the code reads clearly. Parsing behaviour must stay exactly the same.

The code clears `SystemGrades` before the loop, and the loop splits each line on '|'. The first field becomes `Name` and the second becomes `Description`. The third field is split on ',' into component entries. Each entry is split on '=' into a result id, a weight and a normal value. The two doubles are parsed with `CultureInfo.InvariantCulture`, and a `SystemGradeComponent` is added to `newSG.Components`. The logic is fine, but the names hide what each array holds. `input` is really the line's fields. `preSysWeights` holds component entries, not weights. `componentStuff` says nothing. `comp2` is a throwaway that exists only to be added.

I'll rename these to `fields`, `components` and `componentParts`, and build the component inline inside the `Add` call. I'm keeping `comp`, `resultId`, `weight` and `normal`, since they already read well. I won't restructure anything else, such as pulling the parsing into a helper or adding validation for short lines. That would change behaviour on malformed input and goes beyond a readability pass. Existing tests on loading grade definitions should still pass unchanged. A round-trip test with several components and decimal weights would confirm the order of id, weight and normal and the invariant-culture parsing.